The main form's ribbon items, grids and panels still carry placeholder names from the designer: Title2_1, Title3_1, Title4_1 and so on (one even misspelled as Tiltle5_2), barCheckItem2 through barCheckItem23, gridView1, gridView3, tabPane1, dataGridView2, ribbonControl1. Nothing in these names says which menu entry, parameter group or grid they are, so handlers and UI tests are hard to read and easy to get wrong. Please give them names that say what they do. The form must look and behave exactly as it does now, and tests that find controls by name must keep working.

The form declares its controls as private fields, and many of them have numbered names. The ribbon entries are Title2_1, Title3_1, Title3_2, Title4_1, Title5_1, Tiltle5_2, Title5_3, Title6_1, Title7_1, Title7_3, Title7_4 and Title8_1. The parameter-group filters under barSubItem_PNClassify_1 and _2 are barCheckItem2 to barCheckItem12 and barCheckItem15 to barCheckItem23, with barButtonItem8 in among them. The grids and panels are gridControl1/gridView1, gridView3, tabPane1, tabPane2, dataGridView2 and ribbonControl1. In the form setup, gridView3.RowCellStyle is subscribed to GridView_Default_RowCellStyle, and a comment there warns against subscribing a second time.

I'll name each item after what it opens or filters. The ribbon entries become Title_ConnectSetting, Title_ParameterSetting, Title_ParameterCompare, Title_WaveMonitor, Title_IOMonitor, Title_StatusMonitor, Title_AlarmRecord, Title_UserLogin, Title_JOG, Title_AlarmReset, Title_SoftReset and Title_VersionInfo. This also gets rid of the Tiltle typo. The parameter filters follow the group codes. The handler comments say system, model parameters, position loop, speed loop and current loop, which maps barCheckItem2 to barCheckItem12 onto P00 to P0A. The second block maps onto P0B to P0F, then P11, P12, P15, P30 and P31. barButtonItem8 becomes barButtonItem_selectP12 and stays a BarButtonItem, because I'm changing names, not types. I'm leaving barCheckItem13, Title2_2, Title8_2 and Title1_3 as they are, since I don't have a clear role to name them after. The grids and panels become gridControl_Driver/gridView_Driver, gridView_compare, tabPane_Connect, tabPane_Sampling, dataGridView_ErrorGroup and ribbonControl_Sampling.

One option is to rename only the fields and keep the old handler names. I'd rather not: the barCheckItemN_CheckedChanged methods, and the style handler on the compare grid, would no longer match their controls. So the handlers get new names along with the fields, and gridView_compare's RowCellStyle will point at gridView_compare_RowCellStyle. The default-sounding name also hides that this handler is only used for the compare grid. I'll keep the single subscription and the comment about it, because a second += would style each cell twice.

Several other places have to change together with the fields, or the build or the runtime will break. In InitializeComponent, every instantiation, every Name string, every event hookup and every ribbon link to these items needs the new name. The code-behind handlers also refer to the fields inside their bodies, for example resetting barCheckItem_selectP00.Checked to false after filtering. Any .resx entries keyed by the old component names probably need a look too, in case images or captions are stored per name. Titles and captions must not change, because the about-button test matches on the caption of Title_VersionInfo.

The UI tests find controls by name string, such as the Title3_1/Title4_1 pairs in the dock-panel test and Title8_1 in the about test. Those strings have to follow the rename. Otherwise the lookups fail at runtime and the compiler won't catch it. I'll search the test project and the rest of the solution for every old name, including string literals and comments.

The tests should pin down a few things. Each renamed item must resolve by its new Name, so a missed Name property fails. Ticking a selectPxx item must still filter treeList1 and then clear the check. The sampling and project dock panels must still open from Title_WaveMonitor and Title_ParameterSetting. The compare grid's row-cell style handler must run exactly once per cell. A check that none of the old names can still be found would catch any designer entry that was left behind.